The login page lets Continue be pressed while the username or password is still empty. Login should only be possible once a valid domain, a username and a password are all given. The start test should use the shared test app setup so it can run alongside the new login tests.

Right now CanLogin only checks that DomainStatus is Valid. An empty password therefore still gets through and reaches the server. I want the check to also require a non-empty Username and Password. The Continue button should then stay unavailable until both are typed. I'll probably also make NotAuthorized hand out a fresh LoginStatusModel each time, so one shared instance isn't reused across logins.

StartTests is in the "App" collection. It currently sets JETTY_APP_DATA itself and creates a Phone directly. The app reads that folder only once per process, so setting it per test is fragile. With the new fixture, the test takes AppFixture and calls NewPhone, which also clears preferences and saved login domains. After typing the username, the test now also types a password before it checks for the Continue button, because the button now needs both fields filled.